The access manager and its PMS interfaces (027) write PMS type names, ITC file modes and booking states with their own spellings, such as "Velmetra5", "OXI", "HOTELRUNNER", "FileSystem", "Polling", "CHECK_IN" and "VALID_BOOKING". Our enums do not recognise these spellings, so settings and records that use them do not resolve. The enums should accept these names and map them onto the existing members, without changing the current values.

Today the PMS type enum already carries alias members for other interfaces, such as NoPMS = None and ORACLE_FIAS = FIAS. The ITC mode enum knows only Unknown, ITC_Override and ITC_Append. The booking status enum stops at Cancelled = 9. When a value from the access manager is parsed by name, names like "Velmetra", "SYSDAT", "OlyGlob", "File_System", "Tcp" or "INFORMATION_ONLY" probably fail or fall back to a default. I follow the existing pattern and add alias members that are set equal to the canonical ones. That keeps the numeric values stable and lets Enum.Parse accept the foreign names without a separate lookup table. A mapping dictionary elsewhere would also work, but the enum already uses aliases, so this keeps things in one place. Case variants like Velmetra5 and VelmeTra5 both need to exist in case parsing is case-sensitive. In the ITC enum I define FileSystem and Polling first and chain the other spellings to them, which keeps the meaning readable: watched files map to override, appended files map to append.

Aliases have side effects. Enum.ToString and GetName on an aliased value can return either name, and that choice is not fixed. So any code that serialises these enums back to text, or that uses GetNames or GetValues for lists, needs a check for duplicates or changed output. A test should parse each new alias and assert it equals its canonical member. It should also assert that the existing numeric values are unchanged, for example CheckIn = 8 and Cancelled = 9.